Rename the project's internal identifier prefix from "ixnenex" to "coldwild" across the codebase. The map quick-navigation menu still matches building types such as the griette statues, the huge fish, the post office and the lighthouse by the old "ixnenex_" strings. It also still calls the old pool manager class to spawn its list rows, icons, names and distance labels. Once the rest of the project uses the new names, the menu would find no matching islands and would not compile. Its behaviour needs to stay exactly the same under the new naming.

The quick-nav menu has two places that filter islands by what is built on them. In the first, when buildingType is the griette statues entry, it keeps visited islands that have at least one of the builder, explorer, merchant or musician tiles. In the second, it keeps visited islands that have any of a list of landmark tiles: hugefish, postoffice, hands, lighthouse, shipwreck, wisemen, botanical, mansion and carrot. The hugefish tile also gets a further check, where the island's mapPos.x is compared against 0.9 of the map width. Every one of these checks is a hardcoded string literal carrying the "ixnenex_" prefix. The list-building loop also creates each line, city icon, city name and city distance object through IxnenexPoolManager.Create.

The project is moving to a "coldwild" prefix everywhere. The IslandTileStruct constants already become "coldwild_market", "coldwild_postoffice" and so on. BuildingInteractionIcon and LocalMapScene compare against "coldwild_" strings and call ColdwildPoolManager.Create. Once tile data and those classes use the new names, this menu's literals would never match. GetFirstTileWithType would return null for every island, so the filtered lists would silently come up empty instead of failing loudly. The old pool manager class name would also stop compiling once the class itself is renamed.

I considered routing these checks through constants in IslandTileStruct, since POSTOFFICE_IDENTIFICATOR is already defined there. However, most of the types used here (griette variants, hugefish, hands, shipwreck, wisemen, botanical, mansion, carrot) probably have no constant. Mixing styles in the same condition would make it harder to read. The other files in this rename keep their inline literals and only swap the prefix. I'll follow that approach so the rename stays mechanical and easy to review. Centralising these names can come later as its own change.

The important edge case is the dispatch value. buildingType is compared against "coldwild_griette_statues", and that string comes from whoever opens the menu. Every caller that passes the statues identifier has to switch in step, or that branch falls through to the other path. That still needs a look. The same applies to saved games and map data that store tile type strings. If existing saves hold "ixnenex_" tile types, islands from older sessions won't match after the rename. I need to check whether loading translates old identifiers or whether old saves are simply out of scope. Translation keys are another concern: BuildingInteractionIcon now translates "coldwild_hugefish", so the localisation tables must carry the renamed keys too. Nothing else in the menu should change. The visited checks, the 0.9 width comparison, the positioning constants and the event trigger wiring stay as they are.

Beyond this file, the pool manager class itself needs renaming. I also need to search the project for any remaining "ixnenex" literal or type reference, including prefabs, scriptable data and localisation files, so that nothing is left half-renamed.

For testing, I would build a small map with visited and unvisited islands. Each should carry one of the landmark tiles under the new names. The test should confirm that only the visited ones appear, and that the griette statues filter picks up each of its four variants. A hugefish island placed on either side of the 0.9 width threshold should keep its existing behaviour. A check that spawned rows still come from the pool and are parented under listContainer would catch a missed class rename. A project-wide search for the old prefix returning nothing is a cheap guard as well.